The generated hook accessors for ParticleTypes.Load are cluttered with redundant reflection casts. The IL add accessor casts the MethodInfo to MethodBase twice, and the remove accessor goes through object first. Because the add and remove paths are written differently, they are hard to read and easy to drift apart. The wanted result is that add and remove pass the looked-up method to HookEndpointManager in one consistent, uncluttered form, in step with the other generated hook files, with no change in behaviour.

Right now the IL.Celeste Load event passes the result of typeof(Celeste.ParticleTypes).GetMethod("Load", Public | NonPublic | Static, null, empty Type array, null) to HookEndpointManager.Modify wrapped in (MethodBase)(MethodBase). Unmodify gets the same lookup wrapped in (MethodBase)(object). GetMethod already returns a MethodInfo, which is a MethodBase, so neither wrapper is needed. The two accessors also look different for no reason. That invites someone to "fix" one side and not the other, and removal has to resolve the same member as the add. The matching On.Celeste accessors for ParticleTypes.Load carry the same pair of casts, and the Fonts and MapData accessors carry a single redundant cast, so I'm cleaning those in the same pass. Other generated files probably have the same pattern and still need a look.

I drop the casts and pass the GetMethod call straight through. I don't normalise both sides to one explicit (MethodBase) cast, because that keeps noise the compiler doesn't need. This assumes the HookEndpointManager methods take a MethodBase parameter and accept an implicit reference conversion, and the build will confirm that. The binding flags and the empty Type array stay identical, so the same static Load overload is resolved, and a null lookup behaves as before. A test should add and then remove an IL manipulator on ParticleTypes.Load and check that it takes effect and is then undone.